Pressing Play in the main menu opens level selection and hides the banner for unpaid players, but no interstitial ad is ever shown. Free players should see one interstitial when they press Play. Players who have paid to remove ads (the "INapp" preference set to 1) should see none.

MainMenu.ShowAdMob has an empty body, so any path that calls it does nothing. The Play flow probably goes through it when the player has not paid, because the banner gets hidden but no interstitial follows. The fix is to have ShowAdMob call AdmobScript.instance.ShowInterstital. I keep the call inside ShowAdMob rather than putting it straight into PlayButtonClick, so the existing "INapp" gating decides whether it runs. I still need to check that PlayButtonClick actually calls ShowAdMob only on the unpaid branch, and that the test double of AdmobScript counts shows in interstitialsShown.

The test should fix the count exactly. I take the starting value of interstitialsShown, since other tests may already have shown ads. After the first unpaid click the count must be exactly one higher. After setting "INapp" to 1 and clicking again, it must not change, and the banner must stay visible.